Sequence implementations mark themselves as in progress with different state names: Sync, Running, IsRunning, Pending, Active, ExceptionSuspended. Anything that inspects SequenceContext.ExecutionState therefore cannot tell reliably whether a sequence is mid-execution. Every sequence should report one consistent in-progress state.

Each sequence body first throws ExecutionNotStartedException when ExecutionPosition is negative. It then sets context.ExecutionState to mark itself as running. In this file, both sequence bodies set it to SequenceExecutionState.Sync. That name suggests synchronous completion rather than "in progress", so it does not match what the preamble means. Elsewhere the same preamble uses Running, IsRunning, Pending, Active or ExceptionSuspended. The end of a sequence is similarly split between Done and IsFinishedSuccessfully. I am settling on Executing for in-progress and Finished for completion. The single-word names read clearly and fit the existing comment wording about marking the sequence "until it reaches the end".

In this file only the two preamble assignments change. The restore of locals when ExecutionPosition is not 0 stays as it is. Any end-of-sequence state here still needs checking against Finished. The SequenceExecutionState enum and any code that compares against the old values probably have to be reconciled as well. A test should run a sequence that yields and assert ExecutionState equals Executing while it is suspended. It should then check that state again after the sequence completes.